The places that build an AudioFormat from a WAVEFORMATEX-style struct are cluttered with (int) casts that do nothing, including casts on plain literals like 16 and 1. They should read cleanly without changing any resulting audio format, so the conversion code is easier to review and maintain.

Today one AudioFormat construction casts wfx.wBitsPerSample, wfx.nChannels and wfx.nBlockAlign to int, and in the mixed-down mono path another even casts the literals 16 and 1. nBlockAlign is assigned through a ushort cast, so it is an unsigned 16-bit field, and the other two are probably small integer fields too. All of these widen implicitly to int, so the casts are noise and I can drop them. The casts on wfx.nSamplesPerSec have to stay. It is probably an unsigned 32-bit value, which does not convert implicitly to int. The frameSize argument is already passed without a cast.

The same pattern exists in the other ZenriNex reader, so I am cleaning it there as well to keep the two consistent. A project-wide search for leftover redundant casts is worth doing. Behaviour must not change. A test should check that the sample rate, bits per sample, channels, frame size and frame rate reported for mono, stereo and mixed-down inputs are the same as before.